The text dump of the board has no letter for random monster pieces, so they cannot be told apart from other cells when reading or comparing board states. Random monster pieces should show under their own distinct kind letter, and the documented legend should list it.

BoardText writes each cell as an optional kind letter followed by the piece's colour digit. The kind comes from matching the piece against the Kinds array of type names, and the letter is taken from KindLetters at the same index. The two are parallel: index 0, NormalPiece, maps to a blank, and both LollipopPiece and LollipopPiece_2 map to L. RandomMonsterPiece is in neither, so such a piece does not get its own letter. What Cell does with an unlisted kind still needs a look, but it probably loses the distinction.

The smallest fix is to append "RandomMonsterPiece" to Kinds and "M" to KindLetters. Appending at the end keeps every existing index pair aligned, and M is not used by any other kind. The two must stay the same length, so I will count them after the edit. The doc comment legend needs M added as well. A test should put a random monster piece on a board and check that its cell reads as M followed by its colour digit, while the other kinds keep their letters.